The two factory methods on CanonicalStore, the file-backed open and OpenInMemory, hold the new instance in a one-letter local named `w`. The name says nothing about what it holds and reads like a leftover. The wanted outcome is a descriptive local name with exactly the same behaviour.

Both factories build a SqliteConnection and open it. They wrap it in a new CanonicalStore held in a local called `w`, run EnsureSchema and return the instance. The file-backed path sets DataSource and turns pooling off. Before EnsureSchema it also runs the WAL and foreign_keys pragmas through Exec. The in-memory path skips the pragmas. Nothing is broken. The only problem is that `w` is an unclear name, since the instance is a store and not any kind of writer.

I am renaming the local to `store` in both methods so they read the same. I will not rename the type or touch the Exec/EnsureSchema calls. The call order and the pragma text stay as they are, and so do the comments. The locals are private to each method, so nothing else needs to change. Existing tests for both open paths should still pass as they are. No new test is needed, because behaviour is unchanged.